The About-screen test for the doctor app checks all four help pages (disclaimer, terms, privacy, GDPR) against fixed text from the test server. That ties the test to far more canned content than the behaviour needs. One representative page should prove that About opens help pages in the app.

Right now AboutShowsTheVersionAndHelpPages signs in with a PIN and checks the version line. It then loops over Medical disclaimer, Terms and conditions, Privacy policy and GDPR. For each one it taps the button and expects a WebView at the server's /plain/help/<path> address plus a phrase from that page, then taps "<" to go back. Every phrase is one more piece of fixture content to keep in step with the test server. The related tests are probably being loosened the same way: the patient About loop, the booking URL check, the viewer WebView URL and the login banner. So I take it the canned server content is being cut down.

I could keep the loop with a single tuple, but a loop over one item only adds noise. I will write the medical-disclaimer case out directly and rename the test to AboutShowsTheVersionAndAHelpPage. The test ends after that page, so the "<" tap is no longer needed. The test should still pin two things: the WebView URL including the plain server path and help/medical-disclaimer, and the phrase "not for primary diagnosis". Together they show the page really loaded in the app, not just that the right address was requested.